The shared base class for game tests can boot and quit the game in a fresh save folder, but it has no way to act like the player. A test cannot press buttons or move sliders, let time pass between inputs, inspect what is on screen, look up a live component, or see what the game has logged. Menu tests that cover play, language, the GDPR popup, settings and navigation need all of these.

Right now the base class keeps a temporary SaveFolder, and offers Start, which boots the game and runs it for a while, and Quit, which calls Engine.Quit. Dispose deletes the folder. The menu tests need a few more helpers. They check scene loads and opened links through log text, so every test needs its own record of logs. I'll subscribe to Debug.Logged in the constructor, store each message in a Log list, and unsubscribe in Dispose. Without the unsubscribe, later tests would keep adding to the lists of earlier ones. Only the text gets kept, since the assertions match on substrings.

For input I'll route through Commands.Tap using the same "Type.Method args" form the host accepts, for example "Slider#1.set_value". After a tap I step one Engine.Frame, so its effects are visible before the next assertion. Wait wraps Engine.Run. Screen returns ScreenDump.Render, and Find wraps FindObjectOfType. These are static because they touch only the engine. Tests should pin down that log text survives a Quit and Start within the same test, and that a tap's effect can be seen right after it returns.